The hit-testing and distance code for wire segments is cluttered with casts that do nothing: float values are cast back to float before and after `Math.Abs` and `Math.Sqrt`. This makes the geometry harder to read and review. I'd like it tidied so each expression reads plainly, while every computed distance and hit result stays exactly as it is today.

The segment-distance code handles three cases. Before the start vertex and past the end, it takes the squared length into `d`, a float, and updates `MinDist` with `(float)Math.Sqrt((float)d)`. Inside the segment, it uses the absolute perpendicular projection `dProj` and wraps `Math.Abs(dProj)` in `(float)`. Since `dProj` is a float, `Math.Abs` already resolves to the float overload, so that outer cast does nothing. Casting `d` to float before `Math.Sqrt` also does nothing; the value widens to double in either case. The outer `(float)` on `Math.Sqrt` has to stay because `Math.Sqrt` returns a double. I'm removing only the casts that have no effect, so results stay bit-for-bit the same.

The same kind of cleanup is happening elsewhere. I'm dropping `(object)` casts on connection comparisons and `(int)` casts on `GridSize` in the grid loop. The `(object)` removal needs a check that no `==` overload exists on those types, because that would change reference comparison into something else. A test should confirm that `MinDist` values are unchanged in each case: a point on a vertex gives zero and still counts as a hit, points beyond either end, and perpendicular points. `MinDist` should still be float.MaxValue when no segment produces a distance.